When an executor is assigned on the card of a task that is still in its initial status, the task jumps to the status configured in "ChangeStatusWhenAssignExecutor". It does this even when the user's role is not allowed to move the task into that status. That bypasses workflow permissions. The automatic move should only happen when the role may make that transition.

Today the save path in the controller promotes the task's status to the configured `assignStatusId` when all of these hold. The task is not new. The setting parses as an int. `task.Status.IsInitial` is true. The submitted `StatusId` equals the current one. `ExecutorIds` contains someone not already in `TaskExecutors`. Nothing checks the workflow, so a role whose allowed transitions from the initial status exclude that target still lands there.

I could reject or error the save instead. But assigning the executor is legitimate, so the quieter fix is to skip only the automatic promotion. The task stays in its initial status and the executors are still saved. For the check I'll reuse `_taskService.GetWorkflowStatuses(_dc, task.Id, 0, task.ServiceId, principal)` and require that `assignStatusId` be among the returned ids. That keeps the workflow rules in one place instead of re-deriving them here. The meaning of the `0` argument still needs a look to confirm it means "any/current" and not something narrower. I'll update the comment to say the move only happens when the role may go there.

Tests should cover two cases. When the role can reach the target, adding a new executor still moves the status. When the target is missing from the workflow list, the status stays put and the executors are still saved.